Re-triggering the firefly power-up while it is already active misbehaves. The earlier status routine keeps running alongside the new one, its status icon is left behind, and the effect duration breaks when no power-up data is assigned. A re-trigger should cleanly restart the power-up.

Right now, when `_statusRoutine` is already set, the code calls `_owner.StopCoroutine(Co_FireflyStatus())`. That creates a brand-new enumerator and tries to stop it, so the coroutine that is actually running is never stopped. The old routine carries on next to the fresh one from `StartCoroutine`. Its `_icon` probably stays on screen too, since nothing removes it before the new routine spawns its own. The fix is to stop the stored `_statusRoutine` handle and, if `_icon` is non-null, destroy its game object before restarting. Destroying the icon here is simpler than trying to make the coroutine clean up after being interrupted. I still need to check whether `Co_FireflyStatus` assigns `_icon` and whether it clears `_icon` when it finishes normally, so a stale reference isn't destroyed twice.

Separately, the particle duration dereferences `_powerUpData.Duration` unconditionally. I'll fall back to the class's own `Duration` when `_powerUpData` is null. A test should trigger the power-up twice and confirm there is one icon and one running status routine. It should also run the power-up with null `_powerUpData` and confirm no exception and a duration based on `Duration`.